Transfers with the controller now run in the background so the main window keeps repainting. The completion and error handlers, though, still touch the form straight away. Those include the "upload finished" and "transfer error" message boxes, the wait state and the cue-online checkbox. They have to work correctly when a transfer ends off the UI thread. Separately, the shared default-settings dialog expects an EIB command value and the CLUT time base under a name this project does not provide yet. The dialog should work here as well.

UploadingDone and ErrorOccured are wired to DLThreat.ULDone and DLThreat.ErrorOccured. They show a MessageBox, call StopWait, and in the error case clear CheckBoxCueOnline. Once a transfer is started on a worker thread, these events are raised on that thread, so the form and its controls would be touched from the wrong thread. I would rather not change how RS232Communication raises its events. The least intrusive fix is a guard at the top of each handler: if InvokeRequired, call Invoke with a MethodInvoker pointing back to the same parameterless sub, then exit. When the form's own thread re-runs the handler, InvokeRequired is false and the body runs as before. I use Invoke rather than BeginInvoke so the worker waits until the message box and StopWait are done. The same guard probably belongs on DownloadingDone and ProgressbarValues too. ProgressbarValues takes arguments, so it needs the event's own delegate type instead of MethodInvoker. I should check every handler of DLThreat for the same problem.

The shared DefaultSettings dialog reads and sets an EIB command and reads the time base as InternalTimeBase. In GlobalVariables I add an EIBCommand integer. I also add a read-only InternalTimeBase property that returns TimeBase. A second field could drift out of step with the value read from the CLUT, so a property is the better choice. A test should trigger ULDone and ErrorOccured from a background thread and check that the message box and control updates happen on the UI thread without an exception.